The static table of candy limits in HouseController has the m_ prefix that the project uses for instance fields. A reader can take it for per-house state when it is actually one table shared by every house. Elsewhere in the codebase, other names are also misleading or unclear. Examples are a random index called "trigger", a distance named as if it were squared, and a parameter that hides the inherited gameObject property. The goal is for names to match what they hold, so later edits are not based on a wrong reading. Behaviour must not change.

HouseController declares a private static readonly dictionary of CandyLimitation entries keyed by CandyType, built with CandyTypeEqualityComparer.Default. InitializeCandyData reads it in two places. When useRandomCandyType is set, it picks a random type and fills candyAmount from Random.Range over minHouseCandy and maxHouseCandy, then copies minHandout and maxHandout. Otherwise it uses the table only as a fallback, for any of those fields that is zero or below. The field is named m_candyLimitations, and the m_ prefix reads as instance state. For a static table that every house shares, an s_ prefix states its scope honestly.

A pure rename is all that is needed. I am not turning the table into a const-like property or moving it to GameController, which already owns GetRandomCandyType and GetCandyColor. Either move would be a larger refactor with no behaviour gain. Because the field is private, every reference is inside this class: the declaration and the eight reads in InitializeCandyData. All of them have to change together. The doc comment above the table explains the exclusive upper bound of Random.Range and the Snake numbers, and it does not mention the field name, so it stays as it is. The table entries and the fallback conditions stay unchanged.

The same cleanup goes through other files. "trigger" becomes spawnPointIndex in SpawnBullies. The InLineOfSight parameter becomes target so it no longer hides gameObject. forwardmull becomes forwardSpeed. pilesInterwine and allPile become orderedPiles and allPiles. sqrDist becomes distance, and with that the comments that only apologised for the old names can go. No test should see a difference. At most, a play-mode check could confirm that houses still get candy amounts and handouts inside the table ranges for each type, both with and without random candy type.